The code that builds collector parameters from the monitoring settings no longer compiles against the current model. The start-mode enum it switches on is now the project's own MonitoringStartMode, not the Rider model enum, and its members and the CollectorParameters argument names have been renamed. The behaviour must stay the same: monitoring follows the start mode, and when monitoring is on, allocation sampling is forced on.

Right now the method builds CollectorParameters with named arguments collectFlags, refreshIntervalMs, metricsProviderInfo and eventCounterProviders. IsMonitoringEnabled switches over JetBrains.Rider.Model.MonitoringStartMode with the members Enabled, Disabled and OnlyUnderDebug. The types it depends on have moved and been renamed. CollectorParameters now takes Flags, RefreshInterval, MetricsProviderInfo and EventCountersProviders, which look like positional-record parameter names. The start mode is now a MonitoringStartMode with the members Active, Disabled and StartWithoutDebugging. I only need to update the call sites. I am not adding adapters or keeping the Rider enum around, because that would just keep two vocabularies alive for one concept.

The semantics have to map one to one. Active means always on. Disabled means off. StartWithoutDebugging returns underDebugging, the same value OnlyUnderDebug used to return, even though the new name reads as if it means the opposite. I want to confirm the intended meaning in the enum's definition before I keep returning underDebugging unchanged. The null case still returns false. The early return still passes only the flags when the settings are null or monitoring is off. When monitoring is on, the result still ORs in CollectFlags.AllocationSampling. A test should cover each start mode with underDebugging both true and false, check that the null settings path passes no refresh interval or providers, and check that AllocationSampling is set whenever monitoring is enabled. I also need to check that the unqualified MonitoringStartMode resolves to the right type through the file's usings.